Code across the project that checks type relationships and builds instances by reflection repeats the same boilerplate: null checks, IsAssignableFrom calls, Activator calls, and constructor lookups that miss non-public constructors or fail with unclear errors. We want one shared way, in the Pelvedor type extensions, to ask whether a type extends another and to instantiate a type with or without constructor arguments, with a clear failure when no suitable constructor exists.

The extension class already offers a descendant check built on IsSubclassOf or equality. That misses interfaces, because IsSubclassOf does not cover implemented interfaces. So I add an Extends helper over baseType.IsAssignableFrom(type). Either argument being null gives false rather than an exception, and callers can then drop their own guards. For creation, the parameterless case uses Activator.CreateInstance with nonPublic set to true, so that private or internal constructors also work. The argument case looks up the constructor with instance, public and non-public binding flags for the exact parameter types. I do not rely on Activator's argument overload, because it matches constructors loosely from the runtime values and behaves badly when an argument is null.

A lookup that fails gives null, so I throw a MissingMethodException naming the type and the expected signature. A null reference from Invoke would be much harder to trace. The one-argument overload only wraps the array form. It uses Select and BindingFlags, so the file probably needs System.Linq and System.Reflection imports. Call sites elsewhere still need a look so I can switch them over. Tests should cover interface implementation, a null type, a private constructor, and the missing-constructor exception.